Several host test classes each carry their own copy of the "pick a race through the menu" steps, and some also copy the "run a line and capture output" steps. The copies can drift apart. The UI tests should pick a race the same way every other host test does, from one shared place.

In UiTests, the race-setting helper either writes the race straight onto the player's ZDO and returns, or drives the selection menu by hand. That second path opens the menu with resetrace when GameObject.Find("RaceSelectionMenu") is null, then clicks the race button and OkButton. The same sequence, plus the resetprogression and increaseprogression steps, is copied across the Content, Physics, Engine and Furling tests. I'm moving it onto the HostStart fixture as Become(race, tier) and Run(line), and the one-off host-process launch becomes a static RunHostProgram.

UiTests is already in the "Host" collection, so it can take HostStart through its constructor. Then it calls host.Become(race, 1). Tier 1 means the increaseprogression loop runs zero times, but Become now also runs resetprogression, which the old menu path did not. I'll need to check that the UI assertions don't depend on progression carried over from earlier tests. The ZDO-only branch stays unchanged. The existing UI tests should still pass with the race actually set.